The calculation code decides which surface-condition path to take for basin and attached-pipe sections by comparing 路面状況CODE against bare integers (0, 1, 2 … 10). It is hard to tell which number means pavement, gutter, L-shaped gutter and so on. A wrong or shifted number would quietly send a section down the wrong calculation. The surface-condition codes should be written by name, matching the surface-condition values these paths already store on their results. Every section must still take exactly the same path it does today.

Today the method takes the first entry in data.桝断面List whose 路面状況CODE is 0 as the reference basin section. It then walks data.取付管断面List and branches on that section's 路面状況CODE. Codes 0 and 1 share the pavement branch and differ only in whether the label is 舗装_歩 or 舗装_車. Code 2 splits on 街渠_特殊堀タイプCODE 0 or 1. Codes 3 through 10 each map to one service. Inside each branch the code already assigns a named value, such as CommonConst.取付管_路面状況.L形側溝, to 取付管断面計算ViewModel.路面状況. The number in the condition and the name in the body say the same thing in two different ways.

That duplication is the real problem. Nothing ties Equals(7) to U字溝 except that someone once knew it, and the order of the branches does not even follow the numbers, since 7 is tested before 6. I want each condition to use the same enum member that its branch assigns. A reader can then check each branch by eye, and the numeric value lives in one place, the enum definition. The basin lookup at the top gets the same treatment with CommonConst.桝_路面状況.桝. The attached-pipe and basin enums are different types, so each comparison has to use the enum for its own kind of section.

路面状況CODE is an int, so I cast the enum member to int instead of passing it straight to Equals. Without the cast, Equals would pick the object overload and box the enum. An int never equals a boxed enum, so every branch would silently become false and every section would drop through. The cast keeps each comparison an int-to-int check. I am deliberately not turning the chain into a switch or converting the code to the enum once up front. That would reorder or restructure logic I only want to relabel. 街渠_特殊堀タイプCODE still compares against plain 0 and 1, because it is a separate flag and not a surface code. I am leaving it alone.

The rewrite only preserves behaviour if the enum's underlying values match the numbers used today. I still need to look at the definitions in CommonConst. The values to check are 舗装_歩 = 0, 舗装_車 = 1, 街渠 = 2, L形側溝 = 3, 境界ブロック = 4, 歩道止石 = 5, 植栽ブロック = 6, U字溝 = 7, 植樹帯 = 8, 土砂堀 = 9 and 特殊堀 = 10, plus 桝_路面状況.桝 = 0. If any member is implicitly numbered and out of order, I must give it an explicit value. I must not change the comparison instead.

The edge cases stay as they are. A code outside 0–10 still matches no branch. A 街渠 section with a special-dig type other than 0 or 1 still falls through. When no basin section has the 桝 code, src stays null, flag3 stays false, and the basin's own excavation width is still used. The same bare-number comparisons on 路面状況CODE probably appear in the basin calculation, the paving aggregation, the cave-in survey calculation and the input-screen services. Those should move to the matching enums at the same time, so the codebase does not end up half converted. They use different enums, such as 桝_路面状況, 本管_路面状況 and a general 路面状況, so I need to pick the correct one at each site.

A test should feed one attached-pipe section for every code from 0 to 10, plus 2 with each special-dig type. It should assert that the resulting 路面状況 and the populated lists match what the integer version produced. A separate assertion should fix the numeric value of each enum member, so that a later reordering of the enum fails loudly and does not reroute sections.